The Record type has several staleness and null-handling bugs. FetchRecordData fails when a record has no trait JSON, because FetchTraitData returns null in that case. Copies and derived records made after record data has been fetched (deep copies, trait-data replacement, record-type reassignment) keep returning the old record data. Clearing a record's subsection parent ID leaves the old parent object attached. Converting trait data throws when a cache exists but lacks an entry for a given ID. Each of these paths should return consistent, current results instead of stale data or exceptions.

Today FetchTraitData deliberately returns null when the raw metadata is empty. Its own comment names FetchRecordData and RemoveOrphanedOrDeletedTraitData as callers that use the result without a null check. In FetchRecordData the result goes straight into `traitLookup.Count`, so a record without trait JSON throws. The lowest-risk fix is to coalesce the null into an empty dictionary at that call site. Changing FetchTraitData itself would alter a documented contract that other code may rely on. I'll update the comment so it no longer lists FetchRecordData. RemoveOrphanedOrDeletedTraitData still needs a look, but I'm leaving it alone here.

The record-data cache is `_recordData`, which FetchRecordData returns early when it is non-null. Several methods build new records with `this with { ... }` and replace `_lazyTraitData`. Record `with` copies every field, so the old `_recordData` comes along and no longer matches the new trait data. These are the deep-copy path (which also nulls Storage), the trait-data replacement that builds from `updatedTraitData`, and the record-type reassignment that builds from `reassignedTraitData`. Each of them has to set `_recordData = null` next to the new `_lazyTraitData`. I could instead make `_recordData` a property derived from `_lazyTraitData`, but that changes far more than resetting the field in the three places that swap trait data. There is one edge case on the copy path: it clears Storage, so a later fetch of record data there depends on CachedTraitData being set. The existing comment already warns about that.

In the entity-update path, when `SubsectionParentId` changes, `_subsectionParent` is refreshed only if the new ID is non-null. A change to null leaves the old parent object attached, and the comment states this openly. That is inconsistent: the ID says there is no parent while the object still points to one. I'll add an else branch that clears `_subsectionParent` and reword the comment to match.

In the trait-data conversion loop, `CachedTraitData?.Values.First(...)` throws whenever a cache exists but has no entry for the entity's ID. For example, an entity could be newly added since the cache was built. The next line already handles null by building the domain object from the entity. So switching to FirstOrDefault makes that fallback apply in both cases, with or without a cache, and I'll update the comment to say so.

Tests should pin down each case. FetchRecordData on a record with empty raw metadata returns an empty list and does not throw. After fetching record data, the copy, trait-data replacement and record-type reassignment each produce records whose FetchRecordData reflects the new traits. The copy test needs cached trait data because Storage is null. An entity update that sets the subsection parent ID to null leaves the parent unset. Conversion with a cache missing one ID builds that value from the entity instead of throwing.